Two problems in this custom panel control. The background refresh loop sometimes crashes with an InvalidOperationException while the window is closing. Separately, the right-click context menu opens far from the cursor, offset by the control's screen position. The loop should survive shutdown, and the menu should appear under the mouse.

The background loop checks IsHandleCreated and !IsDisposed, then calls BeginInvoke with RefreshEnabledOfButtonInMenuDelegate, sleeping 100 ms between rounds. This check-then-act is racy. The UI thread can destroy the handle between the check and the BeginInvoke call, and BeginInvoke then throws InvalidOperationException on the worker thread. Locking is not workable here because the handle is torn down on the UI thread. So I keep the existing check as the cheap common-case guard, wrap the call in a try/catch for InvalidOperationException only, and skip that round. Whether the loop's exit condition then stops it still needs a look.

The menu bug comes from passing Control.MousePosition, which is in screen coordinates, to the overload of rightMenu.Show that takes a control and a point. That overload expects the point in the control's client coordinates. Converting with this.PointToClient fixes the offset. A test should right-click at several positions, including with the form moved, and confirm the menu opens at the cursor.